The A405 tax receipt still reads invoice detail controls by names the form no longer uses. These are the copy title text box, the order number text box and the delivery date picker. Some of them are reached through a separate `frmInvoiceDetail` member instead of `InvoiceDetail`. The receipt should pull its copy title, order/PO number and delivery date from the invoice detail form's current controls: the header copy text box, the PO number box and the ship date picker. Printed receipts must keep showing the values the user entered. The sibling receipt layouts are being brought into line with the same form.

The A405 report fills its fields from the open invoice through `ReportContext.ActiveDocument`. It reaches that form two ways. Most reads go through `InvoiceDetail`. The copy-title reads in the `Select Case` on `cboCopy` go through `frmInvoiceDetail.txtCopyTitle`. That `Select Case` takes `cboCopy` minus a stored offset. For offsets 0, 1, 3, 4 and 5 it sets `txtTitle` from that copy-title box, then a font, `txtSubTitle`, `txtCopyNote` and related settings. Further down, it tests `txtOrderNumber` to decide whether `lblOrderNo` changes. The body section fills `txtOrderNo` from `invoiceForm.txtOrderNumber` and `txtDeliveryDate` from `invoiceForm.dtpDeliveryDate`.

The invoice detail form now exposes these values under different names. The copy title lives in `_headerInvoiceCopyTextBox`, the order number in `txtPONumber`, and the delivery date in `dtpShipDate`. The sibling receipt A404 is moving to the same order-number and delivery-date names. A409 also drops its `frmInvoiceDetail` path and reads the title from `InvoiceDetail._headerInvoiceTextBox`. The old names probably no longer resolve on the form. Even if they still do, reading them would mean the receipt prints stale or empty values. The fix is to point each read at the current control and to use `InvoiceDetail` everywhere, so there is only one path to the form.

I considered adding alias properties on the form under the old names so the reports would not need touching. I'm not doing that. It would keep two names alive for the same control, and the other receipt layouts are already being edited to use the new names directly. Following the same pattern keeps the reports consistent. I'm also leaving the repeated copy-title line in each `Case` as it is. Folding those branches together would change the shape of the code while I only mean to change where the value comes from. Each branch still applies its own font and note after setting the title.

The read wrappers stay the same. `Holder045` reads text from the PO box and the copy box. `InstanceHolder115` reads the value from `dtpShipDate`, so the ship date control needs to be the same kind of date picker `dtpDeliveryDate` was. The date format argument read from resources is unchanged. The `lblOrderNo` test through `SlotHolder106` keeps its comparison and its carry-over behaviour, because nothing resets the label. Only its source text changes.

The `Select Case` itself still reads `InvoiceDetail.cboCopy`, and I'm leaving that. A407 and A409 rename `cboReceiptType` to `cmbInvoiceType`, so I still need to confirm that `cboCopy` exists on the current form under that name. I also need to check that `_headerInvoiceCopyTextBox`, `txtPONumber` and `dtpShipDate` are reachable from the report. They have to be accessible members of the form as `InvoiceDetail` and `invoiceForm` see it. The leading underscore on the copy box suggests it may have been private or a backing field, so that needs a look. Any other report or code that uses `frmInvoiceDetail` or these old control names should be searched and moved too.

A test should print an A405 receipt for each handled copy selection: offsets 0, 1, 3, 4 and 5. For each, it should assert that `txtTitle` carries the text typed into the header copy box. It should fill the PO number and check that `txtOrderNo` shows it, and that the `lblOrderNo` visibility follows the test on that same text. It should set a ship date and confirm `txtDeliveryDate` prints it in the expected format. The due date, remarks and customer fields should come out as before.